The recurrence logic for CRM notes matches the INTERVAL parameter's unit (day, week, month, year) against an enum named eParamToReturn, kept under ManageParameters. That name reads like a choice of which PARAM column to return, and it sits right beside ReturnTypes.NumField1 in the same call, so the code is easy to misread. The interval units should be expressed as a clearly named interval type, while next-due-date behaviour for every unit stays exactly as it is today.

Right now the next-due-date code in clsCRM_Notes reads the unit of the note's RecurrenceIntervalID through clsParamVar.GetEnum with ReturnTypes.NumField1. It then selects on ManageParameters.eParamToReturn.Day, Month, Week or Year. Each branch fills an invalid TxnDate from Now.Date plus the interval, then sets NextDueDate from TxnDate: days, months, interval times 7 days, or years. The only issue is naming. The small-enums file says that a member naming a PARAM column takes its number from ReturnTypes. eParamToReturn looks like one of those column selectors, but it really holds INTERVAL units: Day = 1, Week = 2, Month = 3, Year = 4.

I could rename the enum in place and leave it under ManageParameters. That would keep an interval concept inside a module whose other enums describe parameter columns and lookups. I would rather drop eParamToReturn from that file and switch the Select Case to EnumIntervalType. The one hard requirement is that EnumIntervalType keeps the same numbers, 1 to 4 in that order, because the Case values are compared with the stored NumField1. I still need to check that definition. Since the old enum goes away, every other reference to eParamToReturn in the project also needs a look, or the build breaks.

A test should cover each unit and confirm NextDueDate is unchanged. An interval of 2 weeks should add 14 days. Month addition from the end of January should land on 28 or 29 February. An invalid TxnDate should fall back to today plus the interval before the next date is worked out.